Some of the code in the renderable-object rendering path is more verbose than it needs to be. The property filtering and the JSON path lookups both carry extra steps. I'd like them tidied up while keeping rendering behaviour exactly as it is today, so the code is easier to read and maintain.

When propNames is non-empty, RenderableObject builds a temporary List<PropertyInfo>, calls AddRange with the Where-filtered properties, and then assigns that list back to properties. A single Where(...).ToList() does the same thing: the list holds the same elements in the same order. In the JSON path helper, variablesObj is cast to JToken before SelectTokens or SelectToken is called. JObject derives from JToken, so both methods are reachable without the cast and resolve to the same calls. This is a readability cleanup only. I'm doing nothing larger to the rendering logic so the behaviour stays easy to verify.

Two edge cases need care. The ToList result has to stay assignable to properties, which it does because the old code assigned a List<PropertyInfo> to it as well. If no names match, properties is still an empty list. Existing rendering tests should cover both strict and non-strict paths, plus the case where propNames filters properties. Those tests should pass unchanged. I'm also tidying a couple of small things nearby in the same spirit.